In the damage-trail update, the local that carries the frame's leftover time after the trail delay is named `p2`. The name says nothing about its purpose, so the delay-then-advance logic is hard to follow. It should get a descriptive name, and the trail's behaviour must stay exactly the same.

The trail branch runs when the fill is not mana and the target is below `DamageFill`. It copies `dt` into `p2`. If `trailDelay` is positive, it takes the smaller of `p2` and `trailDelay` and subtracts that from both; it then adds whatever is left to `trailElapsed`, capped at .4. It then smoothsteps from `trailStart` toward the target, clamped to no lower than `DisplayFill`. The comment already says the delay uses up dt first, but `p2` hides that this is the time remaining after the delay. I'm renaming it to `remaining`. Neighbouring files get similar naming-only cleanups, so this is one small step of that kind and I'm not restructuring anything.

Edge cases to keep intact: a delay longer than dt leaves nothing to advance, and a delay shorter than dt still advances by the leftover. A test should run frames that straddle the end of the delay and check that `DamageFill` matches its values from before the rename.